EncuentraCocheCercano in SirenaSound is harder to read than it should be. It fetches the "car"-tagged objects into one array, copies that reference into a second variable, and loops over the copy. I want it simplified so the nearest-car search is easy to follow, with identical behaviour.

Right now EncuentraCocheCercano declares objetivos as null and assigns FindGameObjectsWithTag("car") on a separate line. It then declares objetivos2, points it at the same array, and indexes only objetivos2 inside the loop. The alias copies nothing; both names refer to the same array. So I can initialise objetivos at its declaration, drop objetivos2, and index objetivos directly. The loop bounds, the strict less-than comparison on sqrMagnitude, and the PositiveInfinity starting value all stay as they are. That means ties still keep the first car found, and an empty result still returns null.

I'm keeping the index loop rather than switching to foreach or LINQ, to limit the edit to removing the alias and keep the exact iteration order. Similar leftover temporaries and needless casts in TranslateCar, TranslateCarMenu, VidaEnfermo, NitroManager, Timer and TrafficManager get the same inlining. A test should confirm the closest car is returned, ties return the first, and no cars returns null.